When a filter item carries an array with more than one value, the generated query breaks: each extra element wraps the already-wrapped text and adds a parameter under that longer, malformed name. Filters with several values should match any of them and produce a valid clause with properly named parameters. A single-value filter should keep producing "[ID]=@ID".

Right now the loop over item.Value reuses Qry both as the parameter name and as the text it builds. The first element adds a parameter named after Qry and then turns Qry into "[ID]=@ID". A second element therefore adds a parameter named "[ID]=@ID" and wraps that text again, so any array longer than one gives a nonsense clause and parameter names that don't match. The cause is that one variable carries both the name and the growing SQL. I'll keep the name fixed on item.Item. The first value gets the plain name and later ones get item.Item plus their index. I'll collect the "@name" strings and build Qry once, after the loop.

One value keeps the existing equality form. Two or more become "[ID] IN (@ID, @ID1, ...)". An empty array leaves Qry as it was. A null element still throws through ToString(), and a null Value still falls back to raw text. I still need to check whether a numbered name like "ID1" could clash with another filter item's name. Tests should cover one value, two or three values (clause text plus parameter names and values), and an empty array.